Building a project from the wizard, syncing apps on the home list, and fetching a private app by key all block the UI thread while they wait on the service. The app freezes for the length of each request. If the service can't be reached, the request throws and nothing tells the user what went wrong. These network calls should run without freezing the screen. When the service is unreachable, the user should get a "Warning" alert with the reason and stay where they were, so they can try again, for example by building the project again.

Right now each network call in the wizard is wrapped in `Task.Run(async () => ...).Wait()`. That covers `AjaxPostProjekt` and `sincAllAppsAsync` in both build paths of this page. The same pattern is used in the home list's `OnAppearing`, its refresh command and the private-app paths, and in the get-by-key handler around `sinc.dohvatiAsync`. `.Wait()` holds the UI thread until the HTTP round trip finishes. Any `HttpRequestException` comes back wrapped in an AggregateException, and nothing catches it. The surrounding methods already `await Navigation.PushAsync`, so they are async already. I can just await the calls directly; I don't need another sync wrapper. `OnAppearing` has to become `async void`. That is acceptable for a lifecycle override.

For failures, I'll catch `HttpRequestException` inside `AjaxPostProjekt` around the post and the read of the response. In the catch I set `sBuildProjMsg` to "" so no stale reply survives, and I await a "Warning" alert showing `ex.Message`. The callers only branch on specific values of `sBuildProjMsg`, such as "user-", and only show the success message on a matching reply. So an empty message probably falls through without navigating, but I should check the rest of that chain. On the get-by-key page I catch around `dohvatiAsync`, alert, and return before `broj` is read. I'm catching only `HttpRequestException`, not Exception, so that real bugs still surface.

Since the flows no longer finish synchronously, the UI tests need to poll for dialogs, for the page changing and for the list's contents instead of asserting right away. An offline helper can point `link_prefix` at an unreachable host. The tests should pin down several things. The warning appears with title "Warning". The build button shows as disabled while the alert is up and comes back enabled after it is dismissed. A later online build still succeeds. The key page stays on `getPrivateApp` after a failed fetch. That disabled-button state probably depends on handling elsewhere in the page that I need to look at.